On the application config screen, expanding a block in the grid does not reliably list that block's inputs. For example, the AVR block's SETPOINT input should appear under it. Port types need to show and match by their proper names (Input, Output, Parameter) so every port appears where it belongs. Closing the screen should also tear down cleanly.

The `PortType` enum seems to have alias names for some values, such as `_Input`, so `ToString` may print the alias instead of "Input". The repository fills the `PortType` column in different ways: sometimes with the boxed enum, sometimes with `ToString()`. Lookups then call `Rows.Find` with the raw enum value. The hide filter builds "PortType<>'Output'" from the enum's name, and the focus logic compares `info.PortType.ToString` with the cell text. These paths can disagree, so inputs go missing or rows are not found. Parsing also breaks: the LINQ over `Enum.GetValues` compares the text with `ToString`, so with aliases "Input" may never match. `Enum.TryParse` accepts any declared name, which fixes that.

I'll add one helper that gives the first name by index and falls back to `ToString` for other values. I'll use it wherever port-type text is written, found, filtered or compared, in both the controller and the repository. Normalising in one place is better than patching each comparison on its own. The test opens the view, expands AVR, and asserts that SETPOINT is in the detail view. It then calls `Destroy`. Because closing the view also disposes it, and the controller with it, I'll clear the repository data before `Close` and make the later view dispose null-safe.